Parsing a Canadian address block whose city line puts a comma before the province, such as "Ottawa, ON K1A 0B1", fails instead of producing a result. The parser should pull out the postal code, province and country for this common format, with the rest still usable.

The city/state/zip splitter sets the state cut four characters before the zip start. Going by its comment, "OTTAWA ON K1A 0B1" gives a zip at 10 and a state cut at 6. With a comma, the city is probably split off as its own part first, so the splitter only sees "ON K1A 0B1". The zip then starts near the front and zip_break_index - 4 goes negative, which makes Substring throw. Clamping the cut with Math.Max(0, ...) is the smallest fix. The state becomes the first three characters, trimmed to "ON", and the city comes out empty, while the normal comma-free layout still behaves as before.

I'll extend the existing German address test to cover this. It should check that the zip is "K1A 0B1", the state is "ON", the country is "Canada" and the email is read. It should also check that "Ottawa" stays the only unused part, which confirms the comma split.